In the generic popup window, OK only closes the dialog with a true result, even when the screen inside has its own OK, Save or Add command that checks its input. Invalid entries, such as a server name containing http://, therefore get accepted without any check. OK should run the screen's own accept command so those checks still apply.

Today the GenericWindow constructor only calls InitializeComponent. Its OK button closes the popup through the view model's close command, so it bypasses the validation that lives in each screen's own command. For example, AddServerDefinitionViewModel refuses a server name containing http:// only inside its accept command, and that refusal never runs from the popup's OK. The decision of which command counts as the accept command belongs with the other per-type command knowledge, in CommandParameters.AcceptCommandOf. That helper prefers OKCommand, then SaveCommand, and uses AddCommand only on Add... screens, because a list's Add opens a new item rather than confirming the screen.

In the window, I hook DataContextChanged. When the new value is non-null and its type has an accept command, I bind the OK button's Command to that property by name. The accept command then keeps the checks and closes the popup itself. When the type has no accept command, the existing OK binding stays as it is. A test should run the accept command on AddServerDefinitionViewModel and confirm that an http:// name is rejected with the message while a valid one gives true. It should also confirm that ManageCustomerGroupsViewModel and LicenceExpiredViewModel resolve to no accept command.